When the server runs under Mono's WCF host, writes to the SQLite database are silently lost. The thread that opened the connection can be left holding an ambient System.Transactions transaction, and the connection enlists in it. Database writes need to persist regardless of any ambient transaction the host leaves behind.

Today `Open()` and `CreateSchema` build a plain `SqliteConnection` from the connection string. Elsewhere, the backup check and `DoCopyDB` build their own connection strings by hand. By default such a connection enlists in any ambient System.Transactions transaction on the current thread. Under Mono's WCF host, that transaction is left on the thread and apparently never completes, so every write made through the connection is effectively rolled back. I won't wrap each call site in a suppressing TransactionScope. Instead I'll route every connection through one internal static helper, `Connect`, which appends `Enlist=False` to whatever string it gets. That keeps the fix in a single place and also covers the helpers in the other file.

Some strings already end in a semicolon, such as the read-only one, so I trim trailing semicolons before appending to avoid an empty segment. A test should open a connection inside an uncompleted TransactionScope, insert a row, dispose the scope, and then check that the row is still there.